Tidy up naming in the car's start-booster and tire-friction setup code, and do it without changing any behaviour. The overload SetStartBooster(float) calls its parameter a "timing", but what it gets is already the result computed from the timing, which misleads anyone reading the 0/1 checks. The friction setup code has local variables misspelled as "Currve", which makes search and review harder. Readers should be able to understand these methods from their names alone, and the rest of the codebase is already getting the same kind of naming cleanup.

The parameterless SetStartBooster reads UISystem.uStage.UI.StartBoosterTiming, passes it through Constants.GetStartBoosterResult into a temporary float, and hands that to the overload. The overload names its argument _timing and compares it exactly against 0f and 1f. On 0 it sets startBooster.DurationTime to GameManager.Instance.ExcellentStartBoosterTime and returns true. On 1 it uses GoodStartBoosterTime. Anything else falls through. The value is therefore a classified result, not a raw timing. Calling it _timing invites someone to "fix" the equality checks into range checks, which would change gameplay. I'll rename it to _result so the name matches what GetStartBoosterResult returns. In the caller, the _temp local adds nothing, so I'll pass the call result straight in.

Renaming a C# parameter can break callers that use named arguments such as _timing: ... . I don't expect any, but I'll search the project for that form before committing. Positional callers are unaffected. The exact float equality stays as it is. GetStartBoosterResult probably returns discrete values, so 0f and 1f comparisons are fine, and tightening or loosening them isn't in scope.

In the friction setup, the four local WheelFrictionCurve copies are taken from wheelColliders[0] and wheelColliders[2]. The forward ones are spelled _originalForwardCurrveF and _originalForwardCurrveR. I'll correct them to _originalForwardCurveF and _originalForwardCurveR. That matches the sideways locals and the fields they feed, originalForwardCurveF and originalForwardCurveB. These are method locals, so every use is inside this method: the declaration, the four property writes per axle (extremumSlip, extremumValue, asymptoteSlip, asymptoteValue), and the chained assignment into the two colliders and the stored original field. I need to catch every occurrence, or the build fails. The compiler will point out any I miss. The arithmetic, which is the table value plus the step value times the upgrade factor, and the collider indices don't change.

I considered going further. I could rename the fields so front/rear matches the B suffix, or fix the DriftBreakTouque spelling nearby. Those are fields and members that other code probably reads, and DriftBreakTouque is likely tied to data tables, so renaming it could break loading or serialization. I'll leave them alone and keep this to locals and one parameter, where the blast radius stays inside this file. The existing comments about the front/rear index pairing and the original* restore fields stay valid unchanged.

The surrounding effort follows the same pattern in other files. CurrentRaceMode != 0 becomes ePlayType.None, and names like locateClass, ray, and www1 get clearer alternatives. So this fits a consistency pass rather than a behavioural fix. Nothing else here needs to change alongside it.

No existing behaviour should change, so tests should pin the current mapping. A result of 0 sets the excellent duration and returns true. A result of 1 sets the good duration and returns true. Any other value, say 0.5 or 2, returns false and leaves DurationTime untouched. For the friction code, a test that runs the setup with known table, step, and upgrade values should confirm that colliders 0 and 1 get identical forward and sideways curves built from the F fields, and colliders 2 and 3 from the R fields. It should also confirm that the stored original curves equal what was assigned. Running it before and after the rename should give identical results.